The reports screen lets an operator lead a parked car out by hand, and the fee it charges there is not covered by any test. A car whose plate has a valid permission for the gate should leave free, while an ordinary car parked for the same time should pay the configured tariff. Without a check, a change in permission lookup or fee calculation could quietly charge permitted cars or let everyone out free. I want a test that drives this through the reports form and confirms both fees end up in the parking table.

The existing report tests open the reports form through the host, fill the parking grid and press its buttons, with the dialogs answered through the Answer helper. The export case is covered. The manual lead-out is not, and it is where two rules meet: the tariff from cParameterWrapper and the permission check that should waive it. I want one scenario that exercises both in the same run, so a difference between the two plates can only come from the permission.

For setup I fix the tariff parameters: ParkingPeriod and ParkingCycleLength1st at 60, CostOfCycle1st at 100 and CostOfCycle2nd at 50. I insert one ANPR spot named Gate. I create the permission through usp_permissionSet rather than by inserting rows, because the procedure is what the application uses and it returns the new Code. The permission is Normal type, active, for plate OK1, and valid from yesterday to tomorrow so the stay falls inside it. I link it to the spot through relPermissionRight using that Code, probably against right 1, which should be the Gate spot I just inserted; that still needs a look. ePermissionType and CPermissionCalendarItem come from TorveDex, so the test needs that using. Both OK1 and NO1 are parked through the Park helper with a move-in event at one o'clock today and the placeholder values of -1 for fee, ID and lead-out state.

The interaction repeats for each plate. Before that, once, I switch the form to the parking view with labParking_Click. I refresh the grid before each selection, because the first lead-out changes the rows. I select the row by plate instead of by index, since the grid order is not something the test should depend on. Then I press btnLeadOutParking_Click and answer the dialog with a period from today to 210 minutes later. Reading the result back from tblParking with plain SQL, ordered by plate, checks what was stored rather than what the grid shows. The expectation is NO1 charged 200 and OK1 charged 0.

Edge cases: the permission window has to cover both the entry and the chosen exit, which a day on either side does. The fee figure comes from the configured tariff as the code applies it, so the assertion pins down current behaviour. If the test gives a different figure, I should first check whether the charging rule itself is right before adjusting anything.

Alongside this, the host's cleanup should delete its working directory so these runs leave no leftover files behind. I also drop a stray debug Console.WriteLine in the main form and make the embedded screen repaint after it loads. For the grid, I size the row template from the measured text height instead of the font height.